The PDF tools in the hybrid document editor are still wired to an older shape of the editor service. They use generic overlay calls with hard-coded colours and kind strings, a header/footer call with flags, page moves worked out from absolute targets, and undo/redo that makes its own backup. These calls no longer match the PDF operations the service now provides. Each PDF button should call the matching operation, take sensible defaults from blank or unreadable fields, show a short confirmation, and refresh the preview. Undo and redo should report failures through the editor's error display.

Today every PDF button builds its own call. Most go through RunPdfTextMutationAsync, which takes a lambda returning a status string. Highlight, rectangle, line and image all go through OverlayPdfObjectAsync with a kind string such as "highlight" and a hex colour. Page numbers and the date stamp share AddPdfHeaderFooterAsync with boolean flags. Rotating a single page passes no angle. Add blank page passes the page field and a localized label. Move down fetches GetPdfEditInfoAsync to clamp against the page count, and move up clamps with Math.Max. The Add text handler and the image stamp handler set _statusLabel from the call, then call _afterSave and LoadPreviewAsync(true) by hand. Field parsing is split as well: Number for doubles and PdfPageNumber for pages, while Add text passes the raw page text unparsed.

The editor service now exposes one named operation per tool. That includes AddPdfHighlightAsync, AddPdfRectangleAsync, AddPdfLineAsync, AddPdfImageStampAsync, AddPdfPageNumbersAsync, AddPdfDateStampAsync, RotateAllPdfPagesAsync, MatchPdfPagesToFirstPageAsync, AddBlankPdfPageAsync, and MovePdfPageAsync taking a direction. So the page has to follow. I'm routing every button through a single RunPdfMutationAsync that takes the operation and a fixed confirmation such as "Page rotated." or "Line added.". I'm not keeping a lambda that returns the service's own status text. That way the callback-then-preview-reload-with-cache-cleared sequence lives in one place. The Add text and image stamp paths stop repeating _afterSave and LoadPreviewAsync by hand. The "Applying…" status is still set first in those two handlers.

Parsing becomes uniform. ParseInt(pageEntry.Text, 1) is used for every page argument, including Add text, so a blank page field means page 1 everywhere. ParseDouble keeps the existing defaults: X 12, Y 20, size 11, width 24, and per-tool heights of 4, 8, 1 and 12. The service's line operation wants two end points, so I compute the end as X plus W and Y plus H. The default line therefore runs from (12, 20) to (36, 21). Add text no longer sends width and height. Watermark no longer sends a size, so the comment about a fallback of 48 is stale and needs a look. Highlight and rectangle now pass the special-text editor content instead of a colour. Date stamp now takes the page, that text and the X/Y position.

Moving pages now passes -1 or +1 and leaves the edge cases to the service. Page 1 moving up and the last page moving down should stay put. That lets me drop the page-count lookup with its zero-count fallback, but I need to confirm the service really clamps at both ends. Undo and redo stop creating a PDF backup and stop calling RestoreSnapshotAsync with the two stacks. They call UndoEditorSnapshotAsync and RedoEditorSnapshotAsync, wrapped in try/catch, with ShowEditorErrorAsync("Document editor", ex). A failed restore then surfaces the same way other editor errors do. I still have to check how "Nothing to undo." is reported in that path.

Smaller changes on the page follow from the wider refactor. The Close and Refresh preview buttons use Button(text, false) instead of wrapping the caption in ExcelText. The subtitle check compares against HybridDocumentEditKind.Unsupported, since the kind is no longer called Unknown. Related work in the Word and Excel parts of the page stages edits instead of writing them directly, which is consistent with this direction. I should still grep for remaining uses of Number, PdfPageNumber and RunPdfTextMutationAsync, and remove them if they are dead.

Tests should pin down the following. A blank or non-numeric page field sends page 1. Each button calls its matching operation with the documented defaults, and line end points are offset by width and height. Move up and move down pass -1 and +1. Each success shows its fixed message and triggers the callback before a cache-clearing preview reload. An exception from undo or redo reaches the error display instead of escaping the handler.